In the avatar replace panel, defense spells always start at row 3, whatever the avatar has. When an avatar has fewer than three attack spells, a gap of empty rows sits between the attack and defense spells. With more attack spells, the rows could overlap. Defense spells should instead begin right after the last attack spell, in both the old and new avatar columns.

Both the old-avatar column and the new-avatar column place spell slots with two counters. `atkIndex` starts at 0 and `defIndex` is hard-coded to 3. Attack spells take rows 0, 1, 2… and defense spells take rows 3 upward, so the layout assumes exactly three attack spells. With fewer, rows in between go unused. With more than three, attack rows probably run into the defense rows and overwrite them. The fix is to set the first defense row from the data itself. Before each placement loop, I count how many entries in `oldData.SpellList` (and then `newData.SpellList`) resolve through `Spell.SpellFetcher.GetSpellByNoCopy` to `SpellTypeEnum.Atk`, and use that count as the starting `defIndex`.

I do this once per column rather than sharing one value, because the old and new avatars can have different attack counts. Spells of any other type still go to the last row. I also update the comment: with the example [Atk, Def, Atk, Atk] there are three attacks, so rows 0, 3, 1, 2 still hold. A test should check a two-attack avatar, where defense starts at row 2. It should also check an avatar with no attacks, where defense starts at row 0.